Pressing space while an ObjectSpawner is already firing resets the spawn configuration but leaves the earlier spawn sequence running. Two sequences then advance through the same config at once. Each press should instead restart firing from the beginning as one clean sequence.

Right now CommenceFiring calls spawnConfig.Reset() and NextSpawnInfo(), then queues Invoke("OnSpawn", delay). Update calls it on every space press, and it never cancels anything. If an OnSpawn chain is already pending, it keeps going. The existing comment says exactly this: two chains share one config, so they probably step through SpawnInfos twice as fast and spawn extra objects. The fix is to call CancelInvoke("OnSpawn") before queuing the new Invoke. That way only one pending call exists and the restart reuses the reset config. I use the string overload to match the name-based Invoke. A bare CancelInvoke() would also cancel any other invokes on this component, which I don't want.

The Spawner's StopFiring has the same kind of gap with SpawnObject, so it should cancel that invoke as well. The Update comment needs to describe the new behaviour. A test should press space twice mid-sequence and check that spawns follow the config timing exactly once, starting from the first SpawnInfo.